When the page picks a starting map position, one failed lookup leaves it with no position at all. For example, if getting the device's current location comes back empty, the user's saved coordinates, their city and the default position are never tried. Each source should be tried in turn until one gives a real position.

Right now the position is chosen in one if/else-if chain. The first branch sets UserLocationType to CURRENT_LOCATION and awaits LocationUtil.GetCurrentUserLocation(). Because the later branches are else-ifs, they only run when every earlier condition is false. If that first branch is taken but the lookup returns LocationUtil.EMPTY_POSITION, nothing after it runs. The same happens when the city branch is taken but LocationUtil.GeocodeCity() comes back empty: the DEFAULT_POSITION branch is skipped. The later branches already test SelectedPosition == EMPTY_POSITION, so they were clearly meant to act as fallbacks.

The fix is to turn each else-if into a plain if. Each step then re-checks SelectedPosition after the one before it has run. Every condition keeps its EMPTY_POSITION guard, so a step that succeeds still stops the rest from running. UserLocationType is reassigned at each step, so it ends up naming the source that actually gave the position. One point still needs a look: that EMPTY_POSITION compares reliably with ==. A test should make the current-location lookup return empty with locationUpdated set, and check that the user's coordinates and USER_LOCATION are used. Another should make the geocode return empty and check that the position ends as DEFAULT_POSITION.